The pet selection screen still uses the old names for the shared enums: sound IDs, the level-up currency type, task condition types and pet skill types. Those enums now use one new set of names across the project, so this screen no longer compiles against them. The screen also reports a pet level-up to the task system under a resource-ownership condition instead of a level-up condition, so level-up tasks may never register. The screen should build against the current enums and play the standard button-click sound. Level-up tasks should fire on level-up. Skill descriptions, skill values and the coin/diamond cost tiers must stay the same.

Right now `OnClickEventEntry` in `UI_SelPet` plays `SoundID.Button`. The level-up path branches on `LevelUpType.coin` and notifies `TaskData.eTaskConditionType.TENSE_GET_RESOURCE_OWN` with `CurrentChosenPetID`, in both the coin branch and the diamond branch. The two skill helpers switch on upper-case `PetSkillType` members such as `COIN`, `SCORE`, `BOWL`, `BOOST_START`, `REVIVE` and `WING`. One helper builds the Chinese description text and the other computes the skill value. `GetLevelUpType` returns `coin` for levels 1 through 14 and `diamond` otherwise. None of those member names exist in the enums as they now stand, so the file fails to build.

The root cause is the project-wide rename of these enums. The other screens are moving to the same vocabulary. `UI_DailyLogIn`, `UI_ReadyItems`, `UI_SelFit`, `UI_Balance` and `UI_ArenaResult` all switch their button sound to `SoundID.UI_ButtonClick` and their task notifications to descriptive conditions such as `ContinuousLogin`, `BuyRandomItem` and `AttainGrade`. I'll do the same here: `SoundID.UI_ButtonClick`, `LevelUpType.Coin` and `LevelUpType.Diamond`, and `eTaskConditionType.LevelUp` for both upgrade notifications. The level-up one is more than cosmetic. A pet upgrade really is a level-up event, and the old resource-ownership condition probably never matched level-up tasks.

I could keep the old names as obsolete aliases inside the enums so this file keeps compiling untouched. I'd rather not. The rest of the codebase is being moved off the old names, and two names for one value would leave the task system and the audio table open to drift. Rewriting the references here is small and keeps a single vocabulary. Casting integers to keep old behaviour is also out, because it hides intent and breaks if the enum order changes.

For `PetSkillType` I'll keep the switch structure exactly as it is and only change the labels. `CoinAddtion` and `ScoreAddtion` take the percentage text and the `skillBaseData + lvUpWeight * petLevel * 0.01f` formula. The eight periodic skills share the "每隔…秒一次" text and the subtractive formula: `GoldConverter`, `FullScreenClearMonster`, `ProduceCopperCoin`, `ProduceShield`, `ProduceMagnet`, `ProduceDiamon`, `ProduceSilverCoin` and `ProduceGoldCoin`. `ProduceRandom` gets the chance text, `StartSprint` the sprint probability, `MakeMasterRevive` the revive probability, and `MakeMasterGlide` returns -1. The spellings "Addtion" and "Diamon" are how the enum declares them, so I'll match them rather than correct them here. The case bodies and the `default` branches stay as they are. I'll need to check that each new label matches the old member it replaces. A mismatch would silently swap a pet's description or formula, and that is the edge case I'm most worried about.

Beyond this file, every other place that references the old sound, task, level-up or skill names needs the same update. That includes the task data tables, which must carry the level-up condition so the new notification actually completes something. `P_DeadState` is already moving to `SoundID.Dead` and `SoundID.Revive`. The result screens are switching `SetState` to `(long)GameState.Wait`. I'll need to check that any serialized data keyed by enum value still lines up after the rename.

A test should pin down the following. `GetLevelUpType` returns `Coin` at level 14 and `Diamond` at level 15. Upgrading a pet raises the `LevelUp` task condition exactly once with the pet's ID, whether it is paid in coins or diamonds. The skill helpers return the same description string and numeric value for each skill type that they did before the rename. Finally, the whole project builds with no references to the retired member names.